The race tests refer to "jobs" by number. The class summary says "Jobs 4 to 10", and every test method carries a trailing comment such as "// job 6". These numbers point to a list that a reader of the test suite has no reason to know, so the comments tell them nothing about what a test covers. The same habit appears in the menu, start and services test classes. I want the race tests to describe themselves in words: a summary naming what the races exercise, and method names that stand on their own without job numbers.

Today the RaceTests summary reads "Jobs 4 to 10 on the example's slope scene (gates down x = 0), then the rules of the race." Each test method ends with a job-number comment. RaceToTheFinishSavesTimeMedalAndBest is job 4, NewMedalsGiveOneGiftEach is job 5, CrashOffersContinueOncePerRace is job 6, and so on up to BestRunIsSavedAsGhostAndReplayed as job 10. The method names already say what each test checks, so the numbers add nothing for someone who has the test file and not the list they index. They also go stale quietly if that list is ever renumbered.

The summary still has to tell a reader what the class covers, so I won't just strip the numbers. I'll replace "Jobs 4 to 10" with the themes of the tests in order: finish, gifts, crash, pause, bonuses, pickups and ghost. I'll keep the slope-scene note about gates down x = 0 and the trailing "then the rules of the race", since those still describe the file. I could rename the methods to carry more detail, but their names are already descriptive, and renaming them would disturb anything that filters tests by name. Only the comments go; the names stay exactly as they are.

Job 6 is split across classes. The crash-and-continue test lives here, while its video continue lives in ServicesTests as ContinueByVideoResumesTheRace. That file's summary mentions "the continue by video of job 6", so it needs rewording too. I want it to say "the continue by video" instead, so the link between the two files survives without the number. The same clean-up applies to the summaries and per-test comments in MenuTests and StartTests. I'll do all four classes together so no job numbers are left anywhere in the suite. In StartTests one comment reads "job 23, pieces on a slope"; its method name, OldPoleAndSpriteRiderAnimate, already says enough, so the whole comment can go.

This is comment-only work, and no test body or assertion changes. What I need to confirm is that the suite compiles and every test still runs and passes as before. After that, a search for "job" across the test sources should come back empty.